In intGALBETIA2, the trace, traceR and gettraceR methods build the fully expanded number string in a local variable called str2. The name says nothing about what it holds, which makes these helpers harder to read. It should get a descriptive name, and the output must not change.

Each of the three methods takes Math.Floor(num) as a string and appends one "0" for each unit of zeroKETA, so the result is the full written-out value. trace() prints that string along with num and the zero count. traceR() prints only the string. gettraceR() returns it. The local is called str2 in all three, and that name gives no hint of its meaning. Calling it fullNumStr says plainly that it is the whole number with its trailing zeros.

Another option is to move the repeated loop into one shared helper. I am not doing that here, because I only want to rename and keep the code shape and behavior identical. gettrace sits between these methods, but it is not part of this rename; it still needs a look later. Since the variable is local to each method, nothing outside them is affected. A test should check that gettraceR still returns the floored number followed by exactly zeroKETA zeros, including when zeroKETA is 0.